In the test class that reads a file from a node, the field holding the local destination is named and commented as a "drive/directory" path. In fact it holds the full path of the local file the node file is saved to. That name misleads anyone reading or extending the test about what gets passed to the read call and what appears in the completion message. The name and comment should say that it is a file path.

In TestProcedure, m_localDriveDirectoryPath is built from m_destinationFolder, a backslash, then m_busId, m_nodeAddress and m_nodeFileName joined with dots. It is then passed as the local target argument to API.DDCommNodeReadFileAsyncW. OnDDCommRequestComplete prints it in the "File received. It was saved as {0}" message. So it is a complete file name, not a drive or a directory. The current name and its comment suggest the caller supplies a folder and the API picks the file name, which is wrong and could lead someone to pass a bare folder there.

I'm renaming it to m_localFilePath and rewriting the comment to say it is the full path of the local file the node file is saved to. I'm not building the path differently, because this is purely a naming fix. I also leave alone the doubled separator that arises if m_destinationFolder already ends in a backslash, as the default @"C:\" does. That quirk exists today and is outside this change. The field is private, so the only references are the assignment, the API argument and the message in this file. No other file needs updating. Behaviour is unchanged, so no new test is needed; building the project and running the read test once should confirm the message still prints the same path.